The loop that fills the formation dropdown labels in U23PlayingSystemsView uses throwaway names like `test` and `tmp` for the label being built and the digits taken from the formation name. That makes a simple piece of UI code harder to read and review. Rename these locals to say what they hold. The dropdown must show exactly what it shows today.

For each dropdown option, the loop builds a label into `test`. If the current play style is not Individual, it pulls the digits out of the formation name into `tmp` and joins them with dashes. A dash goes in only while `j < tmp.Length - 1`, so there is no trailing dash. If the style is Individual and the user has individual line-ups, the label comes from `GetClusterCount()`. Otherwise it is the localized "NotSet" phrase, and the dropdown is made non-interactable. The names `test` and `tmp` say nothing about any of this. I'll rename them to `optionLabel` and `formationDigits`. The same clean-up is going on in other classes, where `temp` and `tmp` become `panelIndex` and `isKickerFound`.

I'm keeping this to a rename. The string concatenation in the loop could become a `string.Join("-", ...)` over the characters, but that is a behaviour-adjacent rewrite and belongs in its own change. Every use of both locals must be updated together: the loop bound, the dash condition, the character append, and the final assignment to `formationsDropdown.options[i].text`. A test should pin the labels: digits 4, 4, 2 give "4-4-2" with no trailing dash, the Individual branch passes the cluster count through, and the empty case gives "NotSet" and disables the dropdown.